When a selector is built from a group of controls, it throws a NullReferenceException if the member that supplies the active or lost appearance is an ISControl but not a Control. Such members should still supply their status properties, and the corresponding fore colour should keep its default.

In the grouping loop, the first member of each group is taken as the source of the status. For the active group, that member becomes _actSC and its properties go into _ActiveStus. For the other group, they go into _LostStus. The code then casts that member with `as Control` and reads ForeColor with no null check. A comment even states the assumption that every member derives from Control. A plain status object such as ISControlStatus is a valid ISControl, but the cast gives null, so reading ForeColor throws. This happens after CopyProperty has already run.

I am guarding both reads, and I am leaving the type requirement alone. CopyProperty only needs the ISControl, so a non-Control member can still supply gradients and similar properties. Only the fore colour has no source, and _ActiveForeColor or _LostForeColor simply keeps the value it already had. I am also replacing the outdated comment. A test should build a selector from an orange SButton, a grey ISControlStatus placed first, and a grey SButton. It should check that ActiveControl is the orange button and that LostStatus.GradientStart is grey.